GetParameterValue throws a null reference exception when it is called without a token mapper (Re is null). Instead of failing, it should leave the reference at zero in that case. Callers without a parser can then go through this path without crashing.

The first branch is taken when Re is null, when xlsxStyles is null, when SF3 is negative, or when xlsxStyles.AddRule(SF3) succeeds. The branch always calls Re.ThrowFrozen(0, 0) and writes the Int16 result into RomanceFromString at InnerList through StringPair.AddLineItem. When Re is null, that call dereferences null, so the null check in the condition only ever leads straight to a crash. The branch exists for the cases where no mapping is possible, and a missing parser is one of those cases.

I'll guard the write with a check that Re is not null. With no parser, nothing is written and the slot keeps whatever the buffer already holds, which is presumably zero. I am not moving the Re == null test into its own branch ahead of the condition, because the other three conditions should still produce the (0,0) entry whenever a parser exists. The comment gets updated to say this. I am not sure the slot really starts at zero, so that still needs checking. A test should call the method with a null Re and confirm that it does not throw and that the token bytes at InnerList stay unchanged. A second test should confirm that a non-null Re with a null xlsxStyles still writes the ThrowFrozen(0, 0) value.